In the agenda view model, the code that builds a default planning appointment keeps it in a local variable named as if it were an approval appointment. The name is misleading about what the object is. It should match the planning appointment type so readers aren't confused.

In this block the view model asks `_entityFactory` for an `IPlanningAppointment`. It fills in `Date`, `StartTime`, `StaffId` and `Comment`, and sets `Color` to 4. `EndTime` falls back to `_startTime` plus ten minutes when `_endTime` has no value. The object is then assigned to `Appointment`. The local holding it is called `approvalAppointment`, which suggests a different kind of appointment than the type actually created. Someone scanning the agenda code could think an approval entity is involved. I'll rename the variable to `planningAppointment` so the name matches the interface.

This is a pure rename inside one method. The local has no reach beyond this block, so nothing else in the file or project needs updating. Behaviour stays identical: the same factory call, the same property values, the same ten-minute default end time, and the same assignment to `Appointment`. No new test is needed. Existing tests covering default appointment creation should pass unchanged.